The level setup builds the walker, cop and bandit prefabs with three near-identical blocks. Each one creates the prefab, tags it "AI", adds the character parts at a given pace, adds its controller and hooks the controller to the AI control. Only the name, pace and controller type differ, plus a few role-specific fields. The repetition makes it easy for the three to drift apart when a new city character is added or the shared steps change. The characters should be built the same way as today, with each role stating only what is particular to it.

Today each of the three prefabs in the level setup repeats the same sequence. It calls Prefab with the name, sets the tag to "AI", and calls CharacterParts with Walk for the walker or Run for the cop and bandit. It then adds the controller (WlkrMainCtrl, CopNPC or BandCtrlScrN) and sets its AI field from GetComponent<ImprovedAICharacterControl>() on the prefab. Only after that come the role-specific bits. The walker gets DollarsOwn. The cop gets myHealther, PoliceIcon and a PropertiesWeapon on its Gun child. The bandit gets BanditAgressiveIcon and its Gun. Then each prefab is registered under its scene path.

I want one generic helper for that shared sequence that returns the typed controller. Every controller here has an AI field, and the walker uses WlkrMainCtrl itself, so constraining the type parameter to WlkrMainCtrl is probably right: CopNPC and BandCtrlScrN most likely derive from it. I still need to check that before relying on it. I will keep the order as it is now: tag, then parts, then the controller, then AI. The controller is added after the parts, so anything in its setup that looks for the AI control still finds it. Returning the controller and not the GameObject reads better at the call sites, because the role-specific fields are set on it directly. The static prefab fields then come from its gameObject.

For the AI reference, I will take it from what CharacterParts hands back and not do a second GetComponent lookup. That only works if CharacterParts returns something that exposes the AI control. I need to confirm that it does, or make it do so. It should be the same ImprovedAICharacterControl that GetComponent would have found on the prefab. The cop's HealScr lookup moves onto the controller's GetComponent, which searches the same object, so nothing changes there. Child and Add are given the controller's gameObject.

Edge cases are few. The walker keeps Walk and the others keep Run. DollarsOwn is still added only to the walker, after its controller exists. The registration paths "Walkers/Walker", "Police/Cop" and "Bandits/Bandit" and the registration order stay the same. ScriptPrefabs still runs after the three prefabs. I will leave the other prefab setup alone.

The level test should keep passing without changes to what it checks. It finds a live pedestrian whose type is exactly WlkrMainCtrl and uses w.AI.Character.LifeControl, so it pins down that the walker's AI is wired. It also checks that the cops move. In the test I can also drop its local FindObjectOfType helper and use ChWeapCtrlN.Instance for the weapon buttons, assuming that instance is set when the test runs. A test should confirm that all three spawned characters have a non-null AI, tag "AI", and the cop and bandit guns.